The garage unlock prices need rebalancing. Car 0 should cost 10000$, car 4 12000$ and car 5 only 4000$, so an early purchase is within reach. The menu tests still expect the old prices and must match what players will see.

The garage tests check the price label text directly. With "lockedCars" set to "010000", the first test expects car 0 to show "14000$". The second test presses LeftArrow to reach car5 and expects "12000$". Those strings come from the per-index branches in changeCarScript, which set neededMoneyText. I am changing those branches to 10000$ for index 0, 12000$ for index 4 and 4000$ for index 5. Index 1 still has no entry. Once the script changes, both assertions fail.

The tests compare the exact TextMesh text, not a computed amount, so I only update the two expected strings: "10000$" for car 0 and "4000$" for car5. The rest stays as it is. That includes the zero money display, the click that keeps the player in the garage, and the carIndex check after clicking. These tests only look at cars 0 and 5, so car 4's new price is covered only if I add a check for it.